Filtering business cards by field on the contacts screen does not behave as expected. The custom filter popup turns each chosen label into a field name, but those names ("firstname", "faxnumber" and so on) don't match the field names that business card searches use. Choosing a filter such as Fax should search exactly that field, the same as the default search fields.

Right now `translationStringEnglishMap` in `CustomFilterPopup` maps each label key, like `LBL_FIRST_NAME` or `LBL_FAX`, to an all-lowercase string. Fax also gets a different word, "faxnumber". The search side is now getting an explicit `BizCardSearchFields` list in PascalCase: "FirstName", "LastName", "Title", "Company", "Address", "Email", "OfficePhone", "MobilePhone", "Fax", "Website", "Notes". The contacts screen's filters replace that list. So a filtered search would hand the engine names spelled differently from the default ones, and "faxnumber" would not match "Fax" even if case were ignored. The cleanest fix is for the map to use exactly the same strings as the default list. That gives one spelling for each field. Lowering the case at the search call would be a guess about how the engine compares names, and it still would not fix the fax name.

"Notes" is in the default list, but no popup label maps to it. A filtered search therefore never includes Notes. I'm leaving that as it is. I still need to check anything else that reads these map values, especially any stored or saved filter choices kept in the old lowercase form, because those would stop matching. A test should check that every value in the map appears in `BizCardSearchFields`, and that choosing the Fax label gives "Fax".